The "Woshuonizhao" game (the OTT_Woshuonizhao_1_0 minigame, in which a voice names a solid and the child taps the matching shape) cannot be launched in the test harness today, because no scene is registered for it. We want it buildable and playable like the other games. Its logic also still imports the unrelated Shebaochadai namespace. The goal is a test that drives all five rounds. A wrong tap must play "wrong" and keep the same question. A correct tap must play "right". After the last round the replay panel should appear with no exceptions logged.

The scene class registers Tiaoyitiao, Xiaoqutiaofangzi, Yunsongqiqudan and others with Engine.RegisterScene, and each builder creates the canvas, the GameLogic component and the serialized fields the game expects. OTT_Woshuonizhao_1_0 has no such builder, so there is no scene for it. Its GameLogic needs feedback sounds (right, wrong, daduile, zaishishi) and one voice line per solid: zft, cft, qt, yzhut, yzhuit. It also needs an animator for the xiaoqu character, a content container, and rmn. Each answer button carries a Core with five solid images plus an sfx object.

I'll add a Woshuonizhao builder that follows the existing pattern and register it as "OTT_Woshuonizhao_1_0". Sounds are parented to the GameLogic transform. The solid voice clips are named by their Chinese names because the test finds what was said by matching AudioSource.Played against those names. Under content, four buttons go in a row, each with an Animator and a Core. The child images use the same Chinese names so the test can call Find(said) and read activeSelf to see which button shows the target. I'm building the child images with a small local function to avoid repeating the image call. rmn is built with Rmn(c, false). I should probably check what that flag controls, since Eggs uses the default.

The test should cover a wrong click on the first round. That click must play "wrong", and the same button must still show the said solid once buttons are interactable again. Every round's correct click must play "right". After five rounds the GameReplayPanel must be active, and no exception may be logged. Separately, the stray `using OTT_Shebaochadai_1_0` in the game's source goes away, since it pulls in an unrelated game.